The M-Bus scanning form is hard to follow because its names do not say what things do. The primary and secondary address searches are told apart only by a trailing "1". Several telegram builders carry numbered suffixes. Two parsing helpers are misspelled ("Calulate"). The routine that re-enables the controls has a leftover "2". One tab control has a misleading label-style name. I want these methods and that control named after what they actually do, with the scanning and telegram behaviour left exactly as it is, so the code can be read and maintained safely.

The routine that runs the secondary-address search is called SendCommand1, and it is reached through SendSerialMBUSCommand1. Its primary-address sibling is SendCommand, reached through SendSerialMBUSCommand. The routine sends two preparation telegrams built by SerialPrimaryAddressTelegram1 for "FD" and then "FF". After that it probes digit by digit. Each probe builds _SecondFrame with trailing F padding (none at the deepest level), reverses it into _RevFrame, joins that into _Concat and sends it through SerialSecondaryAddressTelegram1. When a meter answers, it sends the fixed request "107BFD7816" through SerialSecondaryAddressTelegram1Fixed. On the way out it calls EnableComponent2. None of these names tells a reader which search they belong to or what the telegram is for. The numbers only invite the question of where the other variants are.

The plan is a straight rename. SendCommand becomes PrimarySearchCommand and SendCommand1 becomes SecondarySearchCommand, and their async void wrappers get matching names. The telegram builders lose their suffixes. SerialTelegram1 and SerialTelegram2 get names that describe the frame: the secondary-ID selection and the read of the selected meter. The comment that cites SerialTelegram1 has to follow the new name. EnableComponent2 becomes EnableComponents. The misspelled CalulateFunctionField and CalulateDataField are corrected at their definitions and at the DIF parsing call site. The tab control currently called lblvis is renamed to match what it is. That rename probably touches the designer-generated file as well, so I need to check it there.

I could instead keep the old names and add wrappers or comments that point to better ones. That leaves two names for each operation in a partial class that is already large, and the numbered names would keep spreading through copy and paste. Everything involved is private to the form, so a rename carries no public API cost. A few compile passes will catch every missed reference.

The main risk is a collision. Dropping the "1" from SerialPrimaryAddressTelegram1 and SerialSecondaryAddressTelegram1 only works if no unsuffixed member with the same signature already exists somewhere in the partial class. I need to check this before renaming. If one exists, the compiler rejects the duplicate. Event handlers and control names wired up in the designer also need a look, because a rename there must reach the generated code too. Otherwise the form fails at load or the build breaks. I also want to avoid touching anything inside the methods. The "FD"/"FF" addresses, the second argument of 1 or 2, the fixed frame string, the padding and reversal, and the StopPolling/_retvalue early returns all stay as they are.

The secondary search has one call site per nesting level for each builder, so the rename has to hit every level of the digit loop. A call missed in a deep branch would still compile only if the old name survived elsewhere. That makes deleting the old definitions, rather than aliasing them, the better check. The primary search's calls and the error paths around opening the serial port and the TCP connection, which currently re-enable the controls, get the same treatment.

A test should confirm that behaviour did not move. For fixed inputs, each renamed telegram builder should return byte-for-byte the same array as before, for example the "FD" and "FF" primary telegrams, a sample secondary frame, and the fixed request for a given _SecondFrame. The field helpers should return the same strings for every two-bit and four-bit code, including "" for unknown input. Beyond that, the project builds cleanly, the form loads with its tabs intact, and both searches run their usual sequence.